Under Mono, a grid bound to an ExtendedBindingList breaks when the list mixes derived types, such as an opening-balance row at the top. The columns come from whatever type happens to be first, and rows of other types then fail. Columns should come from the list's declared element type.

ExtendedBindingList<T> derives from BindingList<T> and keeps a master list plus the visible, filtered contents. It does not say what its columns are. On Mono the DataGridView then takes its property descriptors from the first item. When that item is a derived type, for example the opening-balance line, the grid gets descriptors for properties of that derived class. Reading those on the items of other types fails.

The cleanest fix is for the list to implement ITypedList. GetItemProperties then returns TypeDescriptor.GetProperties(typeof(T)), and GetListName returns typeof(T).Name. The binding source asks the list for its schema before it looks at any item, so every row is described by T and derived rows still work. I ignore listAccessors because nothing binds nested lists through this class. The one thing I lose is that properties existing only on the derived type no longer appear as columns, and that is what I want. I still need to check whether any screen relies on such a column. A test should bind a list whose first item is a subclass of T and check that the columns match T's properties and every row renders.